When the command palette is opened from inside a popup, it keeps a handle to that popup and, every frame, reparents itself and its input blocker to the popup's element. If the popup's element storage is freed or reused while the palette is still showing, that handle goes stale. The palette can then end up attached to garbage or the wrong element. It should only attach to the originating popup while that popup's element still exists.

Today `Open` records `_openedFrom` from `gui.State.CurrentPopup` the first time it is asked to open. Each frame the draw code checks `_openedFrom.IsValid() && _openedFrom.IsOpen()` and then dereferences `_openedFrom.DataPtr` to take its `Self` interactable as the parent. Both checks read through the stored pointer. If the popup's backing storage is released while the palette is up, the pointer can point at freed or recycled memory, and those checks may still pass. The palette would then be parented to an unrelated element, or memory that is gone would be read.

The fix is to stop trusting the pointer across frames. In `Open`, while the popup is known to be live, I read the key of its element (`DataPtr->Self.DataPtr->Key`) and store it, falling back to 0 when the popup or its element pointer is null. Each frame I look that key up with `gui.InternalData.InteractableSystem.FindCurrent`. I only parent to it when the lookup returns something, wrapping the result in a fresh `Interactable` for both the palette and `blockInput`. A key of 0 means "no parent". I keep `_openedFrom` for now.

I still need to check that `FindCurrent` returns null for elements not present this frame. A test should open the palette from a popup, close or free that popup while the palette stays open, and assert that the palette is simply left unparented without a crash.